Two tests in this test class repeat the same setup word for word. Each builds an item at the chute that carries juice, plumbus and fleeb. Each then adds two more combinations to its history: the cassette with the reward, and the hatch with Grumbo. Each runs three frames. The copies can drift apart, and they hide what each test actually checks. The setup should be shared by both tests, with only the item's name differing. What each test asserts must stay unchanged.

Right now the substitute test ("Smoothie") and the mixed-order test ("Punch") each do the same steps inline. They call Item with the chute position and juice, plumbus and fleeb. They get the CombinatedItemController. They call AddCombination twice, once with cassette and rewardData and once with hatchData and Data("Grumbo"). Then they run EngineLoop.RunFrames(3). Only the name passed to Item differs, and only the assertions that follow differ. One test checks that the item is deactivated and the hatch is not used. The other checks that the item is gone and the hatch events fired.

I'll pull this into a small helper, FeedWithLongHistory, which takes only the name and returns the PickupableItem. It goes next to Item, which already returns an item the same way. A short comment above it will say what the history holds, so readers don't need to trace the AddCombination calls. I'm not making the history contents into parameters. Both tests want exactly this history, and a general builder would add options nobody uses. The pet tests get the same kind of cleanup: the shake-and-throw steps move into shared helpers.

The three-frame run stays inside the helper. Both tests assert right after the item has been processed, so the order has to stay the same: build the item, add both combinations, then step the engine. If the frames ran before the combinations were added, the item could be judged on a shorter history. Each test still does its own layout setup and TurnLid beforehand. No new test is needed. The two existing tests have to pass unchanged with the same assertions, which shows the refactor kept the behavior.